Loading a data collection from SQL currently returns nothing. The constructors that take a SQL string and a connection, and the methods that run SQL with or without parameters, have empty bodies, so every query comes back as an empty list and passed parameters are ignored. Queries should actually run, one item per result row, with parameters applied. Cached results should be reused. The same SQL text, including a "[dbo]." schema prefix, should also work against a SQLite database file.

Right now both internal constructors of DataCollection are empty, ExecuteSql does nothing, ExecuteSqlWithParameters does nothing, and SetParameters ignores its arguments. Anything built from SQL silently yields an empty collection. The pieces I need already exist: UseCache(sql) reports whether the cache is on and holds that SQL, _simpleCache and AddToSimpleCache store results, and _wsExecutionTime records timing. I'll route both constructors and ExecuteSql through ExecuteSqlWithParameters, passing null when there are no parameters. SetParameters then has to tolerate null before calling cmd.Parameters.AddRange.

Inside ExecuteSqlWithParameters I start a stopwatch. On a cache hit I AddRange the cached items. Otherwise I create a command from the connection, log its text, and read rows, building each T with Activator.CreateInstance(typeof(T), reader). This relies on every item type having a constructor that takes the reader, which I should probably check across the item types. Each item is added to the collection and to the cache under the original SQL text.

The SQLite side is the awkward part. The project is moving to Microsoft.Data.Sqlite, and the queries carry "[dbo]." prefixes that a SQLite file has no schema for. I'll detect SQLite by the connection type's name starting with "Sqlite", ignoring case. That avoids a hard reference to the provider in this class. For that connection only, I'll strip "[dbo].". The cache key stays the unmodified SQL, so lookups behave the same for both providers. Tests should check that rows map to items, that parameters bind, that a null parameter array works, that a repeated query comes from the cache, and that a "[dbo]." query runs on SQLite.